The currency wizard edit-step test only saves a rate with two decimal places, so it says nothing about whether the finer precision a currency rate box accepts survives the save. The test should show that a rate with six decimal places is saved exactly, since exchange rates often need that much precision.

Today CurrencyWizardEditStepSavesTheEditedCurrency opens the edit step for a currency whose rate is 1.5, sets the single AppDecimalBox to 2.25, and clicks btnNext. It then checks that the wizard is back on the list (one ListAction) and that the reloaded DOCurrency has ExchangeRate 2.25. With only two places, a box or a stored column that rounds to two or four places would still pass. I want a value that uses all six places the box edits, so any rounding on the way through the wizard or into the database shows up as a mismatch.

I use 0.588235, which is roughly the inverse of 1.7 and reads as a plausible rate. It has a nonzero last digit, so truncating or rounding to fewer places changes it. I set the same literal on the box and assert it exactly on the reloaded object, and I update the comment to mention the six places. I am only assuming the box allows six places; the edit setup for that box still needs a look to confirm it. Nothing else in the test needs to change.